The data-encryption actions in this controller encrypt the MOBILEPHONE, PUBLICCODE and IDS columns every time they run. If one runs a second time, or is retried after a partial failure, values that are already encrypted get encrypted again and can no longer be read back. Running them again should leave those values unchanged.

Right now each action reads rows, takes the ID plus the sensitive fields (MOBILEPHONE and PUBLICCODE in one place, IDS in the other), and calls StringDesEncryptDecrypt.DesEncrypt on every non-empty value. Nothing records which rows are already converted, so a rerun stacks another layer of encryption on each value. I would rather not add a marker column or a migration table just for this, because the values themselves can tell me their state. If DesDecrypt succeeds on a value, it is very probably ciphertext already. So I add a small private static helper that tries to decrypt and returns true on success and false on any exception. Each encrypt branch then gets one extra check: the value is non-empty and not already encrypted.

The heuristic depends on DesDecrypt throwing for plaintext. Phone numbers and codes are probably not valid Base64 with the right block padding, but I still need to confirm how DesDecrypt handles malformed input. If it returns garbage instead of throwing, the check breaks. A plaintext value that happens to decrypt cleanly would be left unencrypted, which seems unlikely but possible. Tests should cover a second run leaving already-encrypted values unchanged, a fresh run encrypting plaintext, and empty values being skipped.